Calendar events from Exchange (and from Google) are not reliably placed at the moment they actually happen. When an event's time comes back expressed in some other time zone, or at an offset that differs from this machine's, the timeline can show it at the wrong hour. Both start and end should land at the true moment, in this machine's local time. The printed description of an activity should also show the offset, so that a mismatch is visible.

Right now GetCalendarItems pages through the Graph calendar view with a plain authorized GET, so Graph picks the zone in which it writes each occurrence's dateTime, probably UTC. The conversion from CalendarItem to an activity then has to make sense of a bare wall-clock dateTime plus a timeZone name. I'd rather ask Graph to answer in this machine's zone by sending a Prefer header with outlook.timezone set to TimeZoneInfo.Local.Id. I can give Get an optional timeZone parameter and add the header only when it is non-null. GetCalendarTimeZoneSetting keeps calling Get without it, so its request stays as it is. Converting every item myself from its timeZone field would also work, but it means mapping zone names on our side. Even with the header, the consuming code probably still has to honour whatever timeZone each item comes back with, and I need to check that. I also need to check that Local.Id is a name Graph accepts on every platform we run on.

For Google, a timed event's DateTimeDateTimeOffset keeps whatever offset the server sent, so I convert it with ToLocalTime. All-day dates stay as they are. Describe gains zzz so the offset shows. Tests should pin the moments: the Exchange fixture gives Standup in Tokyo Standard Time and expects it at 08:00 UTC, with start and end compared as DateTimeOffset. The Google fixture gives Standup at an offset an hour east of local.